The post-build copy step that the web services site wizard writes into the database provider project fails when the provider's output path or the site folder contains spaces. The copy should work for any path. Also, the wizard form is never disposed after the dialog closes, and it should be.

Right now the wizard appends `copy $(TargetPath) {0}\Bin` to the provider project's PostBuildEvent, and the site path (compressedProjectPath) goes into {0}. Neither argument is quoted. When the build expands $(TargetPath) to something like a path under a folder with spaces, cmd splits it into several arguments and the copy fails or copies the wrong thing. The same happens if the site path has a space. The fix is to wrap both the source and the destination in double quotes inside the format string. The destination keeps its \Bin suffix inside the quotes. The UI web site wizard builds the same string, so it needs the same change, and the test that asserts the PostBuildEvent text has to expect the quoted form.

Separately, WebServicesSiteWizardForm is created for ShowDialog and never disposed. A form shown modally is not disposed on close, so I'll declare it with `using var`. That also covers the early return on cancel. The other wizards' forms follow the same pattern and get the same treatment. A test should pin down the exact quoted post-build string for provider roles and an empty string for the others.